The voltage calibration page's handler is named as if it runs when the page loads, but it is wired to the page's Enter event. Every other wizard page's Enter handler carries an "_Enter" name. The misleading name makes the wizard's page flow harder to follow and maintain, and it should be renamed to match.

In the constructor, each wizard page's Enter event is hooked to a handler: wizardPageCurrentSetup_Enter, wizardPageFinished_Enter, wizardPageCableTest_Enter, and so on. The voltage calibration page is the only one hooked to a method called wizardPageVoltageCal_Load. That suggests it runs on a Load event, which it does not. The method body is currently empty, so behaviour is not the problem. The problem is that anyone adding calibration setup there would probably assume load-time semantics and not expect it to run every time the user navigates onto the page.

I'll rename the method to wizardPageVoltageCal_Enter and update the subscription in the constructor to match. That is preferable to rewiring it to some Load event, because Enter is what the other pages use for per-visit setup. The designer file still needs a check to confirm it does not reference the old name, since a stale reference there would break the build. Behaviour doesn't change, so no new test is needed beyond the project still compiling.